The animation timer field in the frame-cycling script is misspelled as "Tcik" instead of "Tick". The misspelling makes the field harder to search for and read. It is part of a wider cleanup of names that are misspelled or unclear across the scripts. The field should be spelled correctly in every place it is used, and animation timing and frame selection must not change at all.

The script keeps a private double, m_AniTcikCount. Start sets it to zero. Update adds Time.deltaTime to it each frame and compares it with m_EachTickDelay. Once the count passes the delay, the script picks the texture for m_AniFrameInx and sets the count back to zero. The name is a transposition of "Tick". It sits next to correctly spelled fields such as m_EachTickDelay, so a search for "Tick" misses it. I only want to rename it to m_AniTickCount. The field is private, so every use is in this class: the declaration, the reset in Start, the accumulation and comparison in Update, and the reset at the end of the frame step.

I leave the behaviour alone. The comments point out that leftover time is dropped when the count resets, and that a null texture slot keeps the previous frame on screen. Changing either of those is a separate question from a rename. Nothing outside this class can refer to a private field, so no other code needs updating here. The check is simple: the project still compiles, and the vehicle frames still change at the same rate as before.